The tab control's state enum has no zero member, so code that means "no state" has to cast a bare zero. There is also no state bit that can keep the row-based key actions from ever firing. Both are wanted, with existing values unchanged.

Today UltraTabControlStates starts at FirstTab = 0x0001 and ends with ActiveTabIsSelected = 0x0001 << 9. Every member has an explicit value, and none of them is zero. An empty or default state therefore shows up as (UltraTabControlStates)0, and ToString prints a bare number. Several schedule flags enums are gaining None = 0 at the same time, so I add the same member here for consistency. Because every value is explicit, inserting None at the top shifts nothing.

The second need is a state bit that the row-based actions can depend on. The control never sets it, so those mappings stay inert. I take 0x0001 << 10, the next bit after ActiveTabIsSelected. The alternative is deleting the row-based mappings, but a bit that the control never sets probably keeps the mapping tables intact while disabling the actions.

I still need to check a few things:
- where the row-based mappings are declared, so they can be pointed at the new bit;
- the code that computes the current state, to confirm it never sets the new bit;
- any code that enumerates or names these values, since zero now prints "None";
- any place that might test None with HasFlag, which is always true.

Tests should pin down four things: the existing values do not change, None equals zero, the new bit overlaps no other member, and the computed control state never contains it.